In the main menu that the host builds, the garage can only be left by going back home. Its buttons for cars, upgrades, story mode, endless mode and achievements do nothing: tests and tutorials have to call the panels' background directly to show a panel. A player should be able to open each of these from its garage button. The level selector should know which mode was picked, and the achievements should show inside the garage and go back to it. Otherwise the menu cannot be walked the way a real player walks it, and the end-to-end tests cannot prove that.

Right now BuildNavigation wires only part of the menu. Home opens the garage with a button, the garage and its sub-panels lead back, and OpenMainPanel is told which panel to open on load and which garage buttons to point its tutorial guidings at. The garage's StoryModeButton and AchievementButton only come into being inside Guiding, which creates the child with Prefabs.Child and then adds a UIButton and a UISprite. CarsButton, UpgradeButton and EndlessModeButton probably do not exist at all. A tap on any of them does nothing, which is why the tutorial test reaches the level selector and the upgrades by calling BlackBGPanel.ShowPanel itself.

I want each of these buttons to behave the way the walkthroughs do: close the garage and ask the panels' background to show the target panel. The existing Clickable helper already builds a clickable child that calls a method on a target, so each button can be built with Clickable to call the garage's Close. I then add a second EventDelegate on the same UIButton that calls BlackBGPanel.ShowPanel, with the MainMenuPanel value set as its parameter. A small PanelButton helper keeps this wiring in one place for all four buttons.

The two mode buttons also need a GameModeButton that carries the target mode (Career for story, Endless for endless), so the level selector knows which mode it is in. GameModeButton has tweener arrays for focus changes. I set all four to empty arrays so that nothing dereferences a missing tweener on click. I still need to check that its click runs in an order that is harmless next to Close and ShowPanel.

The achievements are different, because they live inside the garage and are not a separate main-menu panel. I make the garage's "Achievements" child a MenuControlBase with BackPanel set to the garage, keep it inactive to start, and have AchievementButton call its Show. The rewards builder creates its UIScrollView on that same child, so it has to look the child up with transform.Find instead of creating its own. Its doc comment should say that the achievement button shows the cards.

The buttons now exist before the guidings are built, so Guiding must stop creating them. Calling Prefabs.Child again would probably make a duplicate child, and adding a second UIButton or UISprite would clash with what Clickable set up. Guiding therefore finds the existing button by name and uses GetComponent<UISprite>() for the step's widget. This assumes Clickable gives the button a UISprite, which I should confirm, because otherwise the widget comes back null. The BlackBGPanel lookup uses GetComponentInChildren with inactive objects included, since the background may be hidden when the navigation is built.

A test should open every panel from its garage button and check which panel is shown and which is hidden. It should press Escape to go back and confirm that the garage comes back, and repeat this for the achievements. The tutorial test should now reach the level selector by clicking StoryModeButton and the upgrades by clicking UpgradeButton, not by calling ShowPanel, so the guided flow is exercised through real clicks.